In the shop control's "put on sale" handler, two separate eManager objects get created for what is a single operation: one to look up the current shop price and another to add the goods to the shop. Both steps should use one manager instance, so the handler reads clearly and no needless object is built.

Right now putOnSaleCmd_Click calls new eManager.eManager() inline twice. The first call feeds getShopPrice(m_company, m_currency) to prefill the unit price. The second, which runs only if the dialog returns OK and both parsed values are not NaN, calls addToShop with the volume and price. Each call builds a new manager even though both belong to the same user action. I'm going to create one local em at the top of the handler and use it for both calls. formatDouble stays a static call, unchanged. I'm not lifting the manager into a field. Whether eManager holds state or is cheap to create still needs a look, and keeping it local leaves the rest of the control alone.

Behaviour should not change. The price prefill, the InputBox flow, the NaN guard and the RefreshShop call at the end all stay where they are. One difference is that a manager now gets built even when the user cancels, but it was already built for the price lookup anyway. A test should confirm that the price shown comes from the same manager that addToShop is then called on. The matching cleanups elsewhere are only cosmetic: a cached chart list in a test and removed blank lines in the API code.